The app's view models are being renamed to page models, and the old base view model that carries the top-notification banner state is going away. The shared top-notification banner view still refers to the old base type for every property it binds to, so it will stop compiling once that type is gone. The banner should keep working exactly as before, showing, hiding and colouring itself from the same notification properties, now read from the base page model that every page's binding context derives from.

The banner view is built entirely in code. It creates a left bar, a bold title label, a description label and a container, and binds each of them by name to the TopNotification* properties of its BindingContext: the bar's colour and visibility, the title's text, colour and visibility, the description text, the container background and, at the end, the visibility of the whole view through TopNotification. The names are written with nameof against BaseViewModel, so at runtime the binding is just a property-name string, but at compile time each name is checked against that type.

That compile-time check is now the problem. The base view model is being replaced by a base page model in the PageModels namespace, and the page models such as the transports overview derive from it. Once BaseViewModel is gone, every nameof here fails to build, even though the property names themselves stay the same.

I could switch to plain string literals, which would compile whatever the type is called. But that gives up the check that a misspelled or renamed property is caught at build time, and this view binds eight properties. I would rather keep nameof and point it at the new base type. I qualify it as PageModels.BasePageModel, which resolves from inside the Views namespace, instead of adding a using directive. The cells and document pages are moving to qualified names the same way, so the views stay consistent. Making the final SetBinding call explicit with this is only a readability change, and the call behaves the same.

The runtime behaviour depends only on the strings, so the important condition is that the new base page model exposes exactly the same property names: TopNotification, TopNotificationTitle, TopNotificationTitleColor, TopNotificationTitleVisibility, TopNotificationDescription, TopNotificationVerticalBarColor, TopNotificationVerticalBarVisible and TopNotificationBackgroundColor. If any of them were renamed, nameof would fail the build, which is what I want. The existing quirks stay as they are: the container background is bound through BoxView.BackgroundColorProperty, which works because that property comes from VisualElement, and hiding the left bar leaves its fixed four-unit column empty. The other views and pages that still bind against the old view model names, including the selectable and section-title cells and the image and PDF document pages, need the same change in the same step. Their names change as well, for example to ImageDocumentPageModel and SelectableCellViewModel.

A test should create the view with a subclass of the base page model as its BindingContext and check that toggling TopNotification switches the view's IsVisible. It should also check that the title, description and colours reach the labels, the bar and the container, so that a property missing on the new base would show up as a failure.